Three failure cases in the platform web service need fixing. A file name with non-ASCII characters, such as "Prüfbericht.csv", does not come back under its real name after upload and download. When the check-in ticket call fails, for example against a space URL that no longer answers, uploading output files fails instead of reporting an empty id. Asking for a parent physical id of a file the connector cannot describe also fails instead of returning an empty id. Callers rely on an empty id to detect failure, so each case should return one.

Right now the JSON bodies sent with the document PUT and POST calls are encoded with Encoding.ASCII. Any character outside ASCII becomes a question mark, so the stored file name is probably no longer "Prüfbericht.csv". Switching those bodies to UTF-8 fixes this at the source, and the existing download test is the place to pin it. I upload a file with that name and require that DownloadNonCadFilesFromPlatformAsync returns the work path ending in the exact original name.

After deserializing the check-in ticket, the code checks at only one site whether the body is null or success is false, and there it only logs. It then goes on to read checkinTicketBody.data[0].dataelements, which fails when there is no data. Every site that reads the ticket should log and return early: the void method just returns, and the others return newOid while it is still empty. Logging and carrying on is the current bug, so there is no reason to keep it. The new test points UploadOutputFilesToPlatformAsync at a retired space URL. It covers both an empty id and the id of an earlier upload, so the new-document and revised-document paths are probably both exercised, and each must return "".

In GetParentPhysicalId, the guard only triggers when GetFileInfo returns a non-null object whose ExistsOnServer is false. A null result gets past it, and the later code probably dereferences it. Treating null the same as "not on server" releases the monitor and returns the empty id, which keeps the lock balanced. The test registers the file in the fake connector with a null entry and expects "".